When I tick or untick Watched on an episode, the season label in the TV tree can show the wrong count. Seasons with untitled episodes come out off, for example "3/10 ep. watched" when more are marked. The watched count should match the episode marks the tree itself shows.

The season label code takes my_total from the number of episode nodes under the season (SelectedNode.Parent.Nodes.Count). A watched count equal to that total keeps the plain "Season xx" label. Otherwise it appends something like "(3/10 ep. watched)". The problem is where my_WatchedCount comes from. It is probably built from the episode list, and untitled episodes in that list carry no watched state. So the numerator and denominator are counted over different sets, and a fully watched season may never return to the plain label.

I will recompute my_WatchedCount from the sibling nodes, counting those whose ImageKey is "Watched". I skip the selected node because its image may not be updated yet when this runs, and add one for it if CK_Watched is checked. A test should mark every episode, including an untitled one, and expect the plain label. Marking only some should give the matching fraction.